ForceNavigateToOrdersByWaiterView does not reliably land on the orders-by-waiter view when the front was last left in the all-tables orders mode. A user can switch to that mode by hand, so tests that force-navigate afterwards break. Forcing navigation should always end on the by-waiter view.

The force-navigate helper probably assumes the orders screen comes up either by waiter or in some other mode the framework knows how to open. It never expects all-tables, because no framework method opens that mode. FrontHost.Running.OrdersMode holds the last-shown orders mode. When it points at IOrdersByAllTablesView, the helper likely opens the orders screen, gets the all-tables view back, and then fails or returns the wrong type instead of switching over. The fix belongs in the navigation extension, which needs to recognise the all-tables view and switch it to by-waiter. I would do that rather than just reset OrdersMode in the tests, because a real user can leave the app in that state.

The test sets OrdersMode to typeof(IOrdersByAllTablesView) directly, imitating a prior user session. It then asserts that ForceNavigateToOrdersByWaiterView returns an IOrdersByWaiterView. The test file imports Brarovo.Front.StandIn to reach FrontHost. The existing test that checks repeated navigation returns the same instance still has to pass.